The boss layer wraps CharBase members in alias properties and methods, so the same thing goes by two names. Examples are `final`, `Disable`, `StopAbility` and `neverActive`. Asserts are also spelled inconsistently. EvilChief should use the real member names directly so the code reads clearly and the redundant aliases can go away.

Boss declares one-line forwarders. `final` wraps `keepAbilitiesOnDeath`, `neverActive` wraps `skipDeathAnim`, `Disable()` calls `CancelAbilities()`, and `StopAbility(ability)` just calls `ability.Cancel()`. EvilChief uses `final` in Initialize, `Disable()` when the chief ends, and `StopAbility(chaos)` on the authority path. It also calls `Asserter.Check`. These aliases add nothing and hide which base-class state is being touched.

I'll drop those four aliases from Boss and make EvilChief call `keepAbilitiesOnDeath`, `CancelAbilities()` and `chaos.Cancel()` directly. Boss itself needs `skipDeathAnim` set in Initialize, its cutscene path moved to `CancelAbilities()`, and the comment that names `neverActive` updated. The assert rename to `Asserter.Assert` applies here and in other callers such as AnimEventHandler. Behaviour should stay identical, because each alias was a pure passthrough. Any other boss subclass that still uses the removed aliases needs a look, since it would stop compiling. A test should confirm that EvilChief still keeps its abilities on death and that chaos is still cancelled.